Several UI test classes each carry their own small copies of the same helpers: walking a form's control tree, finding a control by name, and clicking a button by its caption. The copies differ slightly. One selects the button's tab page first, and others do not. This makes tests inconsistent and tedious to maintain. The MD care document tests should rely on the project's common helpers for these steps instead of private copies, and should behave like the other suites when pressing a dialog button by caption.

Today the MD care document tests define a private recursive iterator, All, that yields every descendant control. Wherever they need to press a button by caption, they take the single Button whose Text matches and call PerformClick. That happens for the template list's fallback button, "Kiválaszt", "Nyomtatás" and "OK". The GP admin menu tests have their own PressCaption and Descendants for the same job, and the COTools settings tests have their own Field and Press wrappers. As those helpers move into a shared place, the private All here becomes a duplicate that could clash with or shadow the shared one.

I'm dropping the private All and calling the shared PressCaption for every caption click. The lookups for the ListView and the second TextBox still go through All. I'm keeping those calls as they are, which means a shared All has to be reachable from this class. That is probably in the common test module, but I still need to check it exists there under that name with the same descendant-walking semantics. I'm not rewriting these call sites to Descendants.

PressCaption differs from the old code in two ways. It uses First rather than Single, so a duplicate caption no longer throws. It also brings a button's TabPage forward before clicking. For these dialogs that should be harmless, and it matches the other suites. The template fallback, the envelope print flow that closes the form after pressing, and the certificate "OK" path should all pass unchanged. Rerunning this class and the GP admin and settings suites should confirm that the shared helpers are wired up correctly.